The ranking panel on the start screen only ranks the player against the whole group this week and last week, plus the all-time high scores. There is no way to see how the player stands against their own friends from the phone's friend platform, even though the friend features (sending shells, proud messages) hinge on seeing those friends' rows. Players want friend rankings for this week and for last week. Each should list the player and their friends with the right score and rank position, and last week's friend list should show last-week scores the same way the group last-week tab does.

The panel keeps a single nRankType that selects the list to draw. Per the comment, 0 is this week, 1 is last week and 2 is high score. SetRankList picks a list from UserScoreTableScript by type: GroupRankScoreTableList, GroupRankLastWeekScoreTableList or HonorTableList. Each row's UIUserRank gets bLastWeekScore when the type is 1 and bHighScore when it is 2. GetRankOrder returns LastTotalRankOrder or CurrentHonorRankOrder, and otherwise falls back to CurrentTotalRankOrder. The tab handlers are public methods that call OnRankTabClick with a number. Nothing selects a friends-only list, so friend rankings cannot be shown.

The cleanest fit is to extend the same integer scheme with two more types: 3 for friends this week and 4 for friends last week. Each gets a public click handler (OnFriendRankClick, OnFriendLastWeekRankClick) that the tab buttons and tests can target by name. I'm reusing the whole SetRankList path, not building a separate friend panel, so row creation, positioning and the rest stay shared. The score table script has to supply FriendRankScoreTableList and FriendLastWeekScoreTableList, sorted the same way as the other lists. ScoreTable also needs CurrentFriendRankOrder and LastFriendRankOrder. Those live outside this file and I still need to confirm they are filled in when the friend data arrives.

Some details are easy to get wrong. The friends last-week tab must set bLastWeekScore, so the condition becomes type 1 or 4. Otherwise the row would show the current total. High score stays tied only to type 2. GetRankOrder needs explicit branches for 3 and 4. If I left them out, the fallback would silently show the player's group rank inside the friend list, which looks plausible but is wrong. The doc comment above SetRankList and the field comment should name the new types so the numbering stays readable. The player must appear in the friend list too. That depends on how the score table builds the list, so I'll check it there.

A test should tap OnFriendRankClick in the lobby, then find rows for both an added friend and the player's own device by userAccountID. It should check that row data such as userMessageYn comes through. The shell and message popups then work against those rows. It is also worth checking that the last-week friend tab shows last-week scores and friend-relative rank orders rather than group ones.